The formatted billing and shipping address getters each build the joined string, store it in a temporary local, and then return it. Tidy these getters, and the matching address getters elsewhere in the module, so they return the joined value directly. Output stays byte-for-byte the same.

Today the billing and shipping address properties build a List<string> from StringUtil.GetFormattedAddress over an AddressStruct. They join it with a bare "\n" into strAddress and return that local. The local does no work. Removing it shortens each getter and makes the pattern easier to scan. I keep the "\n" separator exactly as it is. The existing comment notes that it differs from Environment.NewLine in TaxingSchemeWithNames, and changing the separator would change what callers receive. This is purely a cleanup, not a behaviour fix.

The same getter shape appears in another address property built from Address1, City and the rest. I apply the identical edit there too, and probably in other classes with this pattern, so the code stays uniform. I don't collapse the List allocation into a direct join over the enumerable, to keep the edit minimal. A test should pin the joined output for a populated address and for one with empty parts, confirming the line breaks stay "\n".